The employee data-access class is full of noise that makes it harder to read. Many methods run a scalar stored procedure, store the converted result in a throwaway local with names like id, Success, EmployeeCount or ActualClockingID, and then return that local on the next line. Two command timeouts are built by turning a literal number into a string and then parsing it back into an int. A couple of XML doc comments have a stray blank line inside the summary. I'd like this tidied so each method says plainly what it does, with no change in behaviour.

Right now the pattern across this class is the same every time. A DbCommand is set up, dbClockingManager.ExecuteScalar runs it, and the object it returns goes through clsCheckDBNull.ToDecimal, clsCheckDBNull.ToInt or Convert.ToInt32. The result goes into a local, and the next statement returns that local. The local is never read for anything else and nothing runs between the assignment and the return. All of this sits inside a try whose catch takes Exception. So returning the converted expression directly behaves the same. The conversion still happens in the same order and inside the same try, so any exception from ExecuteScalar or from the conversion still reaches the same catch. The return types stay what they are: decimal for the ID and success methods, and int for the clocking IDs and the employee count.

I want to keep each conversion helper exactly where it is used now. The comments next to these calls describe null handling. One says a null scalar is turned into a value by clsCheckDBNull.ToDecimal rather than cast. Another says Convert.ToInt32 makes "no match" and "zero rows" give the same result. Switching helpers would change how null or DBNull is treated. So I only inline the expression and leave the comments, which still describe the code correctly.

The two CommandTimeout assignments are odder. One takes the literal 600000, turns it into a string with Convert.ToString, and parses it back with TAClientCommon.clsCheckDBNull.ToInt. The other does the same round trip with 0. For a literal integer that round trip can only give the same integer back, so assigning 600000 and 0 directly is the same thing. The comments above them already explain the values: 600000 seconds, roughly 166.7 hours, for the long calculation, and 0 meaning wait indefinitely for Clocking_BulkCalculation. Those comments still match the values, so they stay. I'm not changing either number here. Whether 600000 is sensible is a separate question.

The blank lines just after the summary tag on the EmployeeWarnings and EmployeeLeaveRequests comments are cosmetic. Removing them gives tidy summaries and changes nothing at runtime.

I'm leaving everything else in these methods alone: the parameter setup, the XML serialisation through clsCommonDAL.fnGetXMLString_From_DataTable, the catch blocks and the procedure names. The same clean-up is going into neighbouring data-access classes. In the login save, the ToInt-into-retValue pattern is being inlined. In the user class, a DataSet local is being inlined and the redundant ToDecimal and ToStr wrappers around already-typed properties are being dropped. I'm keeping this file to the purely mechanical edits. I'm not touching any helper whose removal would change how a null is handled.

There is no new behaviour for a test to cover. The useful check is that existing callers still get the same results. When the procedure returns NULL or no rows, the decimal methods should still give what ToDecimal gives for null, and for no rows the count should still be 0. When the procedure throws, the catch blocks should still see the exception. The two calculation commands should still carry timeouts of 600000 and 0. A build plus a run of whatever covers save employee, save clocking, quick-add clocking, absence booking and the employee count should be enough.